In the style's context menu code, the local variable for the "Add All Inputs" menu item is named `removeAllItem`. That reads like the opposite action and is easy to confuse with the real removal item next to it. The name should match what the item does, and menu behaviour should not change.

In `AppendAdditionalMenuItems`, the first item built is labelled "Add All Inputs" and its click handler calls `AddCategoryParameters("All")`. The local holding it is called `removeAllItem`. Directly below, `removeAllParamsItem` builds "Remove All Inputs", which calls `RemoveAllParameters()`. Having two "remove" names next to each other, one of which actually adds, invites someone to wire the wrong handler or label during later edits. I rename the first local to `addAllItem` and keep its text, handler and position in `menu.Items` as they are. I leave `removeAllParamsItem` alone because its name already matches its action.

This goes along with similar clean-ups in other handlers, where the terse `dd` becomes `menuItem`. This is a pure rename of a method-local variable, so nothing outside the method references it and there are no callers to update. No test asserts on local names. At most, a check that the menu still contains "Add All Inputs" followed by "Remove All Inputs" is worth keeping.